In the ElvoRa UI tests, the shared test helper reaches a form's named control through a generic method called `Control`. That name collides with the `System.Windows.Forms.Control` type these test files work with all the time. A call like `Ui.Control<TextBox>(form, "txtSmtpPort")` reads like a cast or a type reference rather than a lookup, and it invites ambiguity. The helper should be renamed to something that clearly means "get this control". Every test that uses it, across all the test files, should switch to the new name, and the tests' behaviour should not change.

Right now every UI test fetches named controls on `Form1` through `Ui.Control<T>(form, name)`. In this file that covers `txtSmtpPort`, `txtSmtpServer` and `txtMailSubject` as `TextBox`, plus `chkOnlySendEmailIfErrorsOrWarningsDetected` as a `CheckBox`. The method name is the same as the WinForms `Control` base type. In a file that already imports `System.Windows.Forms`, `Ui.Control<TextBox>` is hard to read at a glance. It also leaves the helper one step away from confusing name resolution if anyone adds a nested type or a `using` alias. I'm renaming it to `Get`, which is short and says what happens: look up a control by name and return it as `T`.

I'm choosing a plain rename over the alternatives. One option is to keep both names with one forwarding to the other, but that leaves two ways to do the same thing. Another is to mark the old one obsolete, but then the old name stays around. This is a test-only helper, so nothing outside the test project should depend on it, though I'll still search for callers to make sure. That makes a clean rename with every call site updated the simplest result. The generic signature and the `(form, name)` argument order stay the same. Only the identifier changes, so each call site needs nothing more than the new name.

Each test file has to change: this email and processing one, the settings and save/load one, the scheduled-task and log-file one, the sign-on and companies-grid one, and the `Ui` helper itself. I need to catch every occurrence, including the ones inside assertions and the ones assigned to locals such as `DataGridView grid`. A missed one would be a compile error, so the build itself tells me whether I got them all. Calls like `Ui.Click`, `Ui.Call` and `Ui.Log` are different helpers and keep their names.

There's no new behaviour to test. What matters is that the existing tests compile and keep asserting the same things. For example, the default-email reset should still put `smtp.yourcompany.com`, `25` and the default subject template back. With only-on-errors mail turned on, a clean run should still leave `sink.Messages` with a single message. If everything passes unchanged after the rename, that shows the rename is purely cosmetic.